The settings window's trackbar labels depend on a formatter type from a separate namespace, `q`, whose members have unclear names (`jw` to format a value and `jt` to read the result). Anyone reading the settings code cannot tell what these calls do without digging into that namespace. The formatter should live in the application's own `protector2` namespace under descriptive names. The settings window and the other classes that hold formatters should use it there. The displayed label and caption text must stay exactly as it is today, with no visible change to users.

The settings form pulls in `using q;` so it can reach a time formatter. Each trackbar (work time, break duration, long-break interval and long-break duration) has its own formatter instance. The pattern is the same everywhere: call `jw` with an integer, then read `jt` for the label text. This happens in `actualizar_formulario` when stored values are loaded, and again in each `ValueChanged` handler. In `longBreakEveryTrackBar_ValueChanged`, the formatted text is also joined between `longBreakCaption` and `Resources.Texts.BreaksSuffix` with no added spaces. When the value is 0, the caption switches to `Resources.Texts.NoLongBreaks` and the duration controls are disabled.

The problem is readability and ownership, not behaviour. `jw` and `jt` say nothing about what they do, and the type sits outside the project's namespace. I will give it a proper home as `TimeFormatter` in `protector2`. It takes an integer kind in its constructor, `Format(int)` fills a public `Text` field, and the kind decides the output. Kind 3 is a break count rendered with `value.ToString()`. Kinds 1, 2 and 4 are minutes rendered through `string.Format(Resources.Texts.Minutes, value)`. Keeping the two-step shape of "format, then read the field" lets every call site change by name only. Nothing else in these call sites changes.

I could collapse this into a single method that returns the string, which would be tidier. But the form reads the same formatter's `Text` twice in the long-break handler, once for the caption and once for the value label. Other classes also keep formatter fields. Changing the shape now would widen the change past a rename and risk altering behaviour, so I keep the stateful field and only clarify the names.

Once the formatter is in `protector2`, the `using q;` line in the settings form is no longer needed and goes away. The class in `App.Licensing` that declares four `q.TimeFormatter` fields has to refer to the new type instead. That class is in a different namespace, so I still need to check that it resolves `TimeFormatter` correctly, either through an existing using directive or by adding one. Wherever the formatter instances are constructed, I must confirm that each gets the right kind. In particular, the long-break interval formatter has to be kind 3, or it would start showing minutes. Any other references to the `q` namespace need a search before the old type can be dropped.

For edge cases, `Text` is null until `Format` has been called once. Every path here calls `Format` before reading `Text`, and that ordering must survive the rename. The comment in `actualizar_formulario` explains that `ValueChanged` does not fire when the trackbar value is unchanged, so the explicit label writes after each assignment still matter. The same applies to the separate zero-value check for the long-break caption. A stored value outside a trackbar's Minimum..Maximum still throws on assignment, and this work does not change that.

A test should pin down the formatter's output for each kind. Kind 3 should give the bare number, including 0. Kinds 1, 2 and 4 should give `Resources.Texts.Minutes` filled with the value. At the form level, a check worth having is that loading settings produces the same label texts as before. The long-break caption should still concatenate base text, formatted interval and suffix for a non-zero value, and show `NoLongBreaks` with the duration controls disabled at 0.